The offset interpolation routines for a machining path behave wrongly at the edges. The linear and pure-quadratic variants never apply an offset to the first point. A single-point collection makes the linear, quadratic and pure-quadratic variants divide by zero and produce NaN or infinity. Every point, including the first, should get its offset, and a one-point collection should yield finite values.

The linear routine sets _start to 0 and _end to collection.Count - 1, computes a gradient over (_end - _start), and then loops from index 1. Index 0 therefore never receives its offset, even though the intercept is chosen so that index 0 should come out at _startValue. The pure-quadratic routine has the same loop starting at 1. The quadratic routine with a linear term already loops from 0, which confirms that starting at 1 is an off-by-one and not intended. I'm starting both loops at 0.

When the collection holds a single point, _end is 0. That makes the gradient, the quadratic b term and the pure-quadratic a coefficient divide by zero. In floating point this gives infinity or NaN rather than an exception, and those values end up in the offsets. I'm guarding each division and using 0 when the span is empty, so the lone point takes c or the intercept, which equals _startValue. I'm also checking whether an empty collection reaches these loops. Tests should pin down that index 0 gets _startValue, that the last index gets _endValue, and that a one-point collection produces finite offsets.